When a knapsack cell is dragged onto the team layer, the new team member's role appears under the explorer panel, but its "stand" animation seems to loop instead of playing once. Newly added members should play that animation a single time and then settle, not keep repeating it. The existing test of this drag-and-drop flow should also catch the repeat, so it cannot come back unnoticed.

The existing test opens FunctionBtn, waits for the grid icons, and drags cell0 onto Canvas/TeamLayer. It then waits for Canvas/TeamLayer/explorerPanel/1001role to exist. After that it checks that clicking a cell leaves the grid scrolling and that a cancelled team drag takes back only its own explorer. Nothing in it looks at how the new member animates. So a looping "stand" on a freshly spawned role goes unseen. The cause is probably where the role's SkeletonGraphic is set up with loop enabled; that spot still needs a look.

In the test, right after the role appears, I hook the AnimationState.Complete event on that role's Spine.Unity.SkeletonGraphic and count completions. I wait 2.5 seconds and assert there are fewer than two. I count Complete events rather than compare the current track name, because a looping track keeps the same name and would still pass. Checking "fewer than two" also allows for the one-shot finishing inside the window. The rest of the test stays as it is, and the name and comment grow to cover the new check.